The WMS basic-data forms and logic classes carry small bits of dead or redundant code, such as needless ToString calls on list items, single-use temporaries, unused locals, unused dialog results and a stray double semicolon. These add compiler and analyzer noise. Please tidy them up without changing any behaviour.

In this form, the loop that builds strsql from sqlInsert calls ToString on each element before concatenating. String concatenation already converts the operand, so the call is redundant, assuming the elements are strings or render the same either way. In the filter handler, gvDetail.RowFilter is copied into a local rowFilter that is used once, only to be assigned to dtMaster.DefaultView.RowFilter. I inline it. The property is read at the same point, after the Flag column's filter is cleared, so the filter the loop iterates over is the same.

The same sweep covers sibling files: an unused rowLst select in btnExport_Click, an unused strSql, an extra semicolon, and DialogResult variables that are captured from ShowDialog and never read. Each of these is dead code. No test should see a difference. A quick check that batch setting still receives the same SQL string, and that the detail filter still narrows dtMaster, is enough.